The command-line install fails before it does anything. It subscribes to the post-installation completion event on the UI thread, and a console run has no UI synchronization context, so that subscription throws. The install processor also has to use the reworked core stage names, as uninstall and update do. The install command should work from a plain console and finish normally once post-installation jobs complete.

The constructor currently subscribes OnPostInstallationJobCompletion with ThreadOption.UIThread. Its comment says the WaitOne in InstallProduct relies on the UI thread still pumping events. In the CLI there is no UI thread or synchronization context, so the subscription throws on construction. Uninstall and update subscribe with the default option, which delivers on the publishing thread. I'll do the same here and rewrite the comment to say why. I still need to confirm that the handler only signals the wait and touches nothing thread-bound. Delivering on the publisher also means the wait no longer depends on another thread pumping messages.

The core stages now have fewer names. The download step becomes Stage.PrepareFiles and the install step becomes Stage.Execute, which also replaces the uninstall stage. The install processor passes its arguments to ExecuteStage by position, so only the stage values change. The boolean `true` stays, and it is probably the parameter other callers now name kickOffAllPackages. The install stage is still reported as a warning, and the method still returns Success. A test should construct the install processor with no synchronization context and check that it does not throw. It should also check that publishing the completion event releases the wait in InstallProduct.